When saving a contact fails, the reason the database layer reports does not line up with the reasons the contact screen knows how to explain. The screen shows a short message for a small set of cases: the contact already exists, duplicated sections, a field failing to save, an empty contact name, a database problem, and unknown. The database code, though, reports its own finer-grained reasons, so users often get no useful message. Every failure while saving sections, fields, people and companies should be reported as one of the cases the screen explains.

Each save routine in this class catches FbException and looks for Firebird codes in the message text. If it finds 335544665, the constraint violation, it throws a SavingContactException with a reason that depends on what was being saved: DuplicateSectionName for sections, DuplicateFieldName for fields, and ViolationOfConstaint for people and companies. If it finds 335544721, the reason is SqlFailure. Anything else gets DatabaseAccess. The update and add methods for people and companies also throw EmptyName before touching the database when FullName is null or empty. That check matters because the next line takes FullName[0] to build the stored initial.

The trouble is that these reasons are not the ones the contact screen switches on. The screen maps six cases to messages: an identical name may exist, duplicated sections, failing to save a field, an empty name, the database possibly being down, and an unknown reason. So the database layer and the UI talk about the same failures in different words. I don't want to grow the UI switch to cover every fine-grained reason. I would rather the reason enum shrink to the set the UI actually explains, and have the database code speak that set.

So the mapping becomes this. A section constraint violation is DuplicatedSection. A field constraint violation is SavingFieldFails. I'm also rewording the comment above it, which today promises a duplicate field name, something we can't actually be sure the constraint means. A person or company constraint violation is ContactExists, and the comment that talks about ViolationOfConstaint goes. An empty name is ContactNameEmpty. Both the 335544721 branch and the fallback become DatabaseError, because from the user's side both mean the database could not do the work.

That leaves two branches with the same result. I'm keeping the separate check for 335544721 anyway instead of merging it into the else. The explicit code match documents which errors we recognise, and it keeps a place to split that case out again if it ever needs its own message. The ordering stays as it is: the constraint code is tested first, then 335544721, then everything else. The empty-name guard stays ahead of the [0] index, so its behaviour does not change; only the reason it carries does.

The enum definition itself has to change so these names exist and the old ones go away. The UI switch moves to the new names. The other database class needs the same treatment too: it currently throws DatabaseConcurrencyClash for 335544721 and DatabaseServerWoring in its second catch, and both become DatabaseError, with its comment updated to match. I still need to search the whole project for any other use of the removed members, such as logging or other callers, because any leftover reference will stop the build.

A test should pin down each mapping. A Firebird error containing 335544665 should give DuplicatedSection when saving a section, SavingFieldFails when saving a field, and ContactExists when adding or updating a person or a company. A message containing 335544721, and a message containing neither code, should both give DatabaseError. An empty or null FullName should give ContactNameEmpty without reaching the database. On the UI side, every reason the database layer can throw should produce a real message rather than falling to the default branch of the switch.